Two bugs in the TSPL output need fixing. A GS1-128 value whose element data contains a literal '!' is garbled on the printer, because the '!' reads as a printer escape. A 2D symbol on a quarter turn is placed off centre when it has unequal rows and columns. Both should print as designed.

The GS1-128 case in TsplRenderer encodes the parsed value with Code128.Encode and sends it as a native barcode command. A '!' in the element data is read as the same escape the printer uses for special codes, so the printed data changes. Escaping it probably depends on the firmware, so I will route such values through BarsAsGraphics, the same fallback UPC-E already uses. I do that with a `when value.Contains('!')` case placed before the normal GS1-128 case. The EZPL renderer has the matching problem with its & codes and gets the same treatment. The test should confirm that a value like "(10)A&B!1" emits no "128M" command but does emit BAR.

For matrix symbols on odd turns, the code centres the symbol using cols for x and rows for y. After a quarter turn the drawn grid has cols rows and rows columns, so a non-square symbol, for example a rectangular DataMatrix, lands off centre. Swapping rows and cols inside the odd-turn branch fixes the centring. I still need to check that the drawing loop after this expects the swapped extents.